In the slot machine UI controller, local variables holding a free-spin data clone are named with terse numbered names such as fsd0. This happens in the custom-action handler's SetFreeType branch and in the trigger-free-spin routine. These names say nothing about what the variable holds and make the free-spin initialization logic harder to read and review. I want these two spots to use a descriptive name that makes clear the variable is a copy of the free-spin data. Behavior must stay exactly the same.

Right now the SetFreeType case of the custom-action switch takes slotDataHandler.GetFreeSpinDataClone into a local called fsd0. It sets freeType from paramStr[1] and hands the clone back through ApplyFreeSpinData. The trigger routine does the same kind of thing with a var named fsd0. If both freeSpinTotalCount and freeSpinExecutedCount are zero, it fills the total from the pre-free-spin state's "TotalFreeSpins" entry. It then sets the executed count to 1, copies the state data across, and applies the clone. The logic is fine. The name is the problem: fsd0 reads like one of a numbered series, and nothing in it says "free spin data".

I'll rename fsd0 to freeSpinData in these two places only. Each variable is local to its switch block or method, so the rename cannot collide with or shadow anything outside it. The switch-section case needs a little care, because all case sections share one scope. I should check that no other case in that switch already declares freeSpinData. Nearby cases use fsd1 and probably more numbered names, which don't clash. I'll leave those sibling cases alone for now to keep the change small, though they could get the same treatment later. In the trigger routine, the chained Chinese comment about the client manually setting up the first free spin stays as is.

Nothing outside this file is touched, and the accessor and apply calls keep the same arguments. The order of assignments is also unchanged. A test would only need to confirm unchanged behavior. After SetFreeType, the applied data should carry the parsed freeType. After triggering with zero counts, the applied data should have the parsed total, an executed count of 1, and the pre-free-spin state data. The file should also still compile, which catches any duplicate name within the switch scope.